The customer/supplier cache repeats the same boilerplate as the other list caches: a private list, a loading method, a load check and a data hook. Each copy can drift from the others. It should use the shared list-cache behaviour and keep its public `ClientesFornecedores` and `Consulta` unchanged.

Right now `ClienteFornecedorCache` derives from `CacheBase` and keeps its own `clientesFornecedores` list. It overrides `Dados` and implements `Carrega` by calling `Vendas.ListaClientesFornecedores(Login.SessionId).ToList()` and setting `IsCarregado`. The `ClientesFornecedores` getter calls `garanteCarga()` before returning the list. `ParametroDeSistemaCache`, `EmpresaCache` and `ContaIRPFCache` repeat the same pattern, so I'm moving all of them onto a generic `CacheDeLista<T>`. It takes a loader that accepts a session id and exposes the loaded items as `Itens`.

For this cache the loader needs no sorting, so I pass `Vendas.ListaClientesFornecedores` directly as a method group. I still have to confirm its signature fits the delegate the base class expects. `ClientesFornecedores` becomes a thin alias for `Itens`. `Consulta(int?)` still needs a look: if it reads the old private field, it must switch to the property. A test should check that the first access triggers exactly one load and that `Consulta` still finds entries by id.